Enemies and bullets play their damage sound and destroy themselves at once, so the sound is cut off and is probably never heard. The damage sound should still play out after the enemy or bullet that triggered it is gone.

Right now `EnemyBehaviour` and `BulletBehaviour` call `doDamageSound.Play()` on their own `AudioSource` and then immediately call `Destroy(gameObject)`. The source dies with the object, so playback stops. I could delay the `Destroy` by the clip length, but the object would then linger and could still collide. A simpler fix is `AudioSource.PlayClipAtPoint(doDamageSound.clip, transform.position)`, which plays the clip independently of the dying object. That depends on the source having a clip. In this test program, the Virus prefabs and the Bullet prefab are built with a bare `AudioSource`, so they need a `new AudioClip()` assigned. How the harness handles a null clip still needs a look.

The test can no longer count plays on the bullet's source. It should count them on the clip instead. The clip is probably shared by reference across instantiated clones, so the count builds up over the run. The assertion becomes `hit + 1` rather than `1`, counting earlier hits plus this one. The test should pin down that every damage event plays the clip once, even though the object is destroyed in the same frame.